The test driver that steps through the FRelogio windows has no way to check rows in a CheckedListBox. Because of this, the "Gravar Grupo de Funcionários no Coletor" path, which writes the checked employees to the clock, cannot be tested. The driver should let a step check the rows whose text matches.

The driver in Conduz reads the steps in ACESSOREMOTO_PASSOS and runs them on the open window. Right now it can click, double-click, send a key, set Text, show a control, close the window and open a consulta. Setting Text does nothing useful on a CheckedListBox, because what counts there is the checked state of each row. The group-write function in FRelogio goes through list_gravar_grupo.CheckedItems, so a test has to be able to check rows before it clicks cmd_salvar. I am adding a "marca:lista=texto" step. It casts the control to CheckedListBox and calls SetItemChecked(i, True) on every row whose string contains the text. Matching by substring is the natural choice, since the rows are tab-joined fields and a test only knows the name. Any row that matches gets checked, and no row is ever unchecked. I also need to document the step in the header comment.

The FRelogioTests test should check CARLOS, BETO and ANA, then save. After the save, the second listing should show CARLOS and BETO marked Sim in the second column. List1 should show ANA's "já está Gravado" error and "Funcionários Gravados no Coletor: 2".